With the inventory menu open, there is no mouse path to an item's details. Hovering an item in the bag or the equip window should show them. Clicking the item should pin them. The buttons on pinned details (the split slider, Split, Trash) should work with the mouse. Today a press there just lands on whatever lies underneath. The hotbar's details also disappear as soon as the mouse leaves the slot, so their ammo boxes can never be pressed. Players need all of this to split stacks and throw items away without leaving the menu.

In the menu-open branch of the mouse handling, I take the UI element under the mouse and, if there is one (or something is grabbed or dragged), give the mouse to `HandleMenuMouse`. The only item lookup happens on a right press over a `Container`, and it feeds `UseOrOpen`. Nothing tells the HUD which item is under the mouse, and nothing routes a left press to an `ItemDetailPopup`. A press on a popup that sits over the bag therefore starts a grab of the item beneath it, and a press anywhere else never unpins anything.

My first step is to find the item under the mouse on every frame, not only on a right press. For a `Container` I use `getInventoryItemAtPoint`. For an `EquipWindow` I use `GetHoveringItem`. The result goes to `hud.HoveringOverItem`, which gives hover details with no click. The right-click use/open path then reuses the same `itemAtMouse`, so it no longer repeats the lookup.

Second, a left press has to reach the details before anything else gets it. On the press frame I check whether details sit under the mouse. If they do, the press goes to their `Touch`, and whatever `Touch` returns becomes the popup's `Clicked` state. That way an action like Split or Trash that returns false also unpins the popup. A press that lands on no details clears the main popup's `Clicked`. The hotbar's popup is handled separately: it is checked after that, and only while it shows an item.

The split slider is a drag, so one press is not enough. I keep a flag set from the press until the button comes up. While it is set, the player's mouse buttons stay cleared, `MouseMoved` goes to the popup every frame, and the handler returns early so neither `HandleMenuMouse` nor the world sees the mouse. On release I call `MouseReleased` and clear the flag.

Third, pinning. I could pin on the press itself, but the press already grabs the item, so I decide on release instead. I record the screen point where the item was grabbed. If it is let go at exactly that point, it counts as a click: the drop runs as normal, then the popup gets the item and `Clicked = true`. Any movement at all counts as a drag. I keep a reference to the item before calling `DropGrabbedItem`, because that call probably clears `_grabbedItem`. One thing I still want to look at is whether a drop with zero movement can send an item that came from a world container through the pickup path and change where it ends up. The pin itself should not depend on that.

The hotbar side is in the HUD drawing code. Right now it shows details only while the slot is hovered. It needs to keep showing them while the mouse is over the popup itself, and reset `Clicked` each frame so those details never stay pinned. This matters because `TouchItemDetails` only reaches `_scrollSlotItemDetailPopup` when that popup still holds an item under the mouse.

Tests should drive the real mouse path with the menu open. First, hover a five-board stack: the popup shows it and is not pinned. Then press and release in place: the popup is pinned. Then drag the slider knob to the middle of its strip and press Split. The bag should now hold two board stacks that add up to five, and the popup should be unpinned again. A second test clicks a grey rock and presses Trash; the rock should be gone from the bag. Both tests need the popup's private button bounds, which they can read by reflection.